The Android label renderer that applies the IRANSans fonts is hard to read because of its single-letter names, f and tf. Tidy it so the intent is obvious, keeping the same behaviour: bold labels get the bold font and all others get the light font.

Today OnElementChanged calls the base method, then picks "IRANSans-Bold-web.ttf" when Element.FontAttributes has the Bold flag and "IRANSans-Light-web.ttf" otherwise. It loads that asset through Typeface.CreateFromAsset with Forms.Context.Assets, stores the result in a local called tf, and then assigns tf to Control.Typeface. Nothing is broken. The names f and tf just say nothing, and the extra local adds noise.

I'll rename f to fontFile and assign the result of CreateFromAsset straight to Control.Typeface. I'm not going to pull in a typeface cache or move off the deprecated Forms.Context in this pass, because this is only about readability and should not change what the renderer does. A test, if there is one, only needs to check that bold labels still get the bold asset and the rest get the light one.